Opening the Second Chance and Responsible Gaming sections from the My Lottery page pushes the page before its interface has been prepared, so each screen appears partly empty or visibly fills in after the navigation animation. Both pages should have their content ready before they are shown, so the user lands on a fully built screen, consistent with how other My Lottery sections behave.

Right now ShowSecondChanceAsync creates SecondChancePreferencePage with this page as its argument and pushes it at once. The Responsible Gaming tab's lambda does the same with Create<ResponsibleGamingPage>(). Neither page gets its UI prepared before the push, so the work happens after the page is on screen. Both pages already have preload entry points, PreloadUx on the second-chance page and an awaitable PreloadInterface on the responsible gaming page. I'll call these between creation and PushAsync. For Responsible Gaming that means a named ShowResponsibleGamingAsync method in place of the inline lambda, matching the ShowSecondChanceAsync and ShowCouponHistoryAsync pattern that CreateTab already takes.

PreloadUx appears to be synchronous and PreloadInterface returns a task, so I await only the second. If PreloadInterface is slow, the tap response waits on it. I should check whether CreateTab guards against double taps while the handler is still running. The second-chance flow still goes through ForMembersAsync, so the member gate stays as it is. A test should confirm that preload runs before the push for both tabs and that a preload failure does not leave navigation half done.